Elliott waves cannot be drawn or kept in a chart workspace today. The chart tool menus have no Elliott wave entry, and a wave cannot be saved with the workspace or rebuilt from it, because the wave drawing, its template item and its workspace item are all compiled out. Users who mark wave counts lose them, and the tool is missing from the line-shapes menu. The wanted outcome: an "Elliott wave" tool under line shapes that draws a wave with the mouse, and waves that survive saving and reloading a workspace.

In the workspace item base class, the check that stops any item other than an ElliottWaveWorkspaceItem from restoring a ChartElliottWave sits under UNRESOLVED_API. The XmlInclude list on the class also leaves out ElliottWaveWorkspaceItem. So the serializer cannot round-trip a wave item through the base type, and the guard is not compiled. The ElliottWaveTemplateItem in the drawing-template code is under the same symbol. The root cause is that ChartElliottWave's paint and mouse bodies depend on APIs this build does not have.

I leave those old bodies under UNRESOLVED_API and give ChartElliottWave a working set beside them. A drawing-mode constructor lets the tool create a wave with no points, where each press adds one. The points constructor clears IsDrawingMode. Init no longer fills in placeholder points dated 2000-01-01. Once the class compiles, I can drop the conditional around the restore guard, add ElliottWaveWorkspaceItem to the XmlInclude attributes, un-gate the template item, and add cmdElliottWave with its tool twin to the command table and the line-shapes dropdown. I prefer this to stubbing the type, because a stub would save and load waves that paint nothing. The ElliottWaveWorkspaceItem class probably needs un-gating as well, and I still need to check that.

The guard returns before SetPoints, tags or adding the drawing, so a stray item that yields a wave produces nothing. Tests should serialize a workspace holding an ElliottWaveWorkspaceItem through the base type and read it back with the same points. They should also check that the rebuilt wave is not in drawing mode, that a non-wave item yielding a wave is skipped, and that the menu entry creates a ChartElliottWave.